At the end of a match the gameplay screen tells the server different things depending on the result. A win sends a user-online notice and any other result sends a restart-required notice, when in both cases the player is simply leaving the board. The item hotkeys go through a command whose name says nothing about using an item. The draw sound uses one of several near-identical effect-playing variants. The screen should send the correct leave message for every result and use clearly named calls for item use and sound, so the client and server stay in step.

Right now, when the match result arrives and the game is not paused (`GameBootstrap.IsPaused` false), the screen checks whether `InputBuffer` equals `Strings.WinText()`. If it does, it calls `SendUserOnline` and opens the update page. Otherwise it calls `SendRestartRequired` and shows the retry confirmation. A draw sets `InputBuffer` to `Strings.DrawResultText()`, so a draw also takes the restart path. Neither message describes what is happening: the player is leaving the board. Which result the player got should change only the local dialog, not what the server is told. So both branches should send the same leave-board message, and the dialogs and `ResetInputState` stay as they are.

The item hotkeys in the non-compact layout call `SendVs4Command` with a byte taken from `DamageTable`. What that call does is use an item. I'm renaming it `SendUseItem` rather than adding a wrapper beside it. A wrapper would leave two names for one packet, and the other call sites (the -42 and -194 command handlers) are moving to the new name too. The same applies to sound. `PlayFxSlow`, `PlayFxAt`, `PlayFxNear` and `PlayFxWithDelay` are all called with a sound code and a float, and they are converging on a single `PlayFxByOffset`. Here that means the draw sound for `SoundCode68` at 245f. The sound code and the float stay the same; only the call changes.

This is a cross-cutting change. Outside this screen, `GameBoard` now sends a shoot result where it sent the guide and train-arm commands. The inventory panel uses a trade action, and `MenuButton` and `Character` move to the unified sound call. Every caller of the old names has to move in the same pass, or the build breaks. I still need to check that the `GameClient` side writes the right opcode for the leave message, since two formerly distinct messages now map to one.

A test should pin down four things. Both a win and a non-win result send exactly one leave-board message. Nothing is sent while paused. A draw still takes the non-win branch and plays `SoundCode68` with 245f. Each item hotkey sends a use-item packet whose payload is the sbyte cast of the `DamageTable` entry it reads, with the existing guard conditions unchanged.